The Jasmin tokenizer misreads hex integer literals that end in an F or D digit, such as 0x1F or 0x1D. It classifies them as float or double literals. They should be integers, so that constants like `ldc 0x1F` or a field initialized to 0x1F assemble to the intended int value.

Right now the word classifier checks for a float suffix (last character F or f) and then a double suffix (D or d) before it asks IsIntegerString. Hex digits include F and D, so 0x1F reaches the float branch first and is tokenized as a FloatLiteral, and 0x1D can likewise end up as a DoubleLiteral. The cause is only the order of the checks. IsIntegerString already handles an optional sign and the 0x prefix, so the fix is to run the integer check before the suffix checks. I'd rather do that than make each suffix branch reject words with a 0x prefix, because that would spread hex knowledge into several places.

The risk runs the other way: a decimal word like 5F or 2D must still be a float or double. That holds as long as IsIntegerString rejects any trailing letter in a non-hex word, which I should confirm. Tests should pin down a field `I = 0x1F` printing 31 and `ldc 0x1F` printing 31. They should also check that `F = 1.5` and the L-suffixed long still keep their types.